In the two places where the form opens the Modbus serial port, the baud rate chosen in the baud combo box is read into a local variable called strParity. Parity itself is picked separately from its own combo box. The name is misleading. Anyone reading or changing the port-opening code can easily think the value is the parity setting and pass it to the wrong argument of the serial open call. The variable should be named for what it actually holds, the baud rate, in both places. Port behaviour must stay exactly the same.

Both port-opening paths work the same way. One is near the start of the form and the other sits inside a block that first closes mCom if needed. Each takes the selected item from cmbModbusBaud and converts it with Conversions.ToString. It keeps only the text before the first space and passes that through Conversions.ToInteger as the speed argument of mCom.Serial_Open. The parity comes from cmbModbusParity.SelectedIndex and is mapped to System.IO.Ports.Parity in parityBit. So strParity never holds parity. It is purely the baud string, and its name contradicts the comment just above it about the baud item text. Right below it, the real parity value is computed under a "PARITY BIT" comment.

The fix is a rename to strBaud in both blocks, covering the declaration, the Substring reassignment and the use in Serial_Open. I could pull the duplicated parse-and-open logic into a shared helper, since the two blocks repeat it almost line for line. That would change the structure of the form rather than just its clarity, so I'm limiting this to the name. Each variable is local to its block, so renaming one does not affect the other. I still need to search the rest of the file for any other strParity that might be a stray copy of the same pattern.

Behaviour must not move at all. An item with no space still makes IndexOf return -1 and Substring throw, which ends in the existing catch, as the comment says. The fixed frame of 8 data bits, one stop bit, 300 for the following argument and Handshake.None stays untouched. The order of arguments to Serial_Open is the same, and the rename only makes it easier to check that the integer lands in the speed slot.

There is no new logic to test. A quick check is that the project still compiles, and that choosing a baud entry and a parity opens the port with the same settings as before in both code paths.